In the workspace actions, the pregnancy dispensary observation is looked up through an attribute that only a PREGNANCY_EVENT has. For other kinds of case, actions that need the pregnant's observation get nothing. The lookup should find the case's own observation record, the last one, whatever the case type, so that these actions work on such cases.

Today the PregnantDispanserisation property in DataFormAction reads the sipcPregnantDispanserisation attribute off DataObject and casts it. That attribute belongs to PREGNANCY_EVENT. When the workspace's row is an AMBULANCE_EVENT, or the attribute path doesn't resolve, the property is probably null, and any action that needs the pregnant's observation fails quietly. The observation itself is one of the case's AmbulanceRecords. So I'd rather find it there: cast DataObject to AMBULANCE_EVENT, take the records of type PREGNANT_DISPANSERISATION, and pick the last. As I understand it, "last" matches how PREGNANCY_EVENT's cPregnantDispanserisation picks its record, which is what the pregnancy card's patterns read. I should still confirm that.

The edge cases are a null DataObject, an object that is not an AMBULANCE_EVENT, and a case with no such record. All three must give null, and LastOrDefault covers the last one. The code needs System.Linq, but not Cast<object>(), because OfType also works on AmbulanceRecords if it is a non-generic collection. A test should open a case that holds observation records and check that the action gets the last record.